Two things misbehave during play. Touching a coin sometimes removes a different coin on screen while the touched one stays. A downward swipe barely registers, because the fast fall is dropped almost at once. The touched coin should vanish, and a swipe-down should clearly fall fast.

In the coin branch of the collision handler, the code destroys whatever `GameObject.Find("CC11(Clone)")` returns. Once several coin clones exist, that can be a different clone than the one the octopus touched. The object that was hit is already on `collision`, so I destroy `collision.gameObject` and drop the name lookup. The count, the labels and the coin effect stay as they are. A test should spawn at least two coins and check that only the touched one disappears.

For swipes, a detected swipe-down only sets `down = true`. But the branch that resets `onSwipe` and `onSwipeDown` also clears `down` on every step without a release, so the fall lasts one physics step. I set the downward velocity straight away in the swipe-down case, to -30 while keeping the horizontal speed, and stop clearing `down` in that reset. The held Down button probably depends on the same flag, so it should keep working. Tests should expect a rise of -30 after a swipe-down, and also after holding Down for one step.